When a remote S3 folder listing fails for good, for example because S3 cannot be reached, the failure should be reported to the user as a failed remote operation and the window should unlock again afterwards. Today, listing failures go through the shared error handler without the order and executor that the transfer failures carry. So the report and the unlocking probably do not happen as they do for transfers.

Right now eHandler is a field initialised with the static staticCatchTransferFile. S3Folder.ItemsS3 calls that delegate with the exception, the repeat count, an EHandlerParams and an ExecuteWorkSchedule. The static overload can only use what arrives in those parameters. But ItemsS3 knows only the request log, so the EHandlerParams has no order, and the executor comes from whatever the folder code passes in. The failure reaches the shared reporting path without this FileHandling's order and without its own EWS. That is probably why a permanent listing failure is not reported properly and the window stays locked. I could thread the order through S3Folder instead, but the folder code has no business knowing about orders. A C# field initialiser also cannot refer to an instance method.

So I will declare eHandler uninitialised and bind it in the constructor to a small instance method, CatchListing. It fills ehp.order from this instance and forwards to staticCatchTransferFile with this instance's EWS, ignoring the ews argument from the folder code. The static method's doc comment should then say it receives the order and executor from CatchListing. The test needs to point S3Port at a port nobody is listening on, which I get by binding a loopback listener to port 0 and stopping it. It then opens a folder view for a unique, nonexistent prefix, waits for a "Remote Operation failed" box and closes it once seen, restores the port, and checks that the pane goes idle.